Bills sent to QuickBooks carry the wrong amount format on machines whose regional settings use a comma as the decimal mark. An expense line of 1234.5 goes out as "1234,50" instead of "1234.50", on both new bills and bill updates. Every amount we write into request XML should use a point as the decimal mark, whatever the user's locale. Separately, after a bill is added, the sync log shows the TxnID in both the QuickBooks ID and reference-number fields. The log should keep the bill's real RefNumber so users can match log entries to bills in QuickBooks.

Today the expense lines in the bill add and bill modify requests format item.dr with ToString("###0.00") and no format provider. The comment above the add path admits that the current culture decides the decimal mark. The pattern itself is fine: it gives two decimals and no grouping. But on a machine set to a comma-decimal locale the output contains a comma, which QuickBooks will probably reject or misread as an amount. I mean to pass CultureInfo.InvariantCulture to both calls and update the comment. I could instead force the thread culture to invariant for the whole sync, but that would also change how dates and numbers appear in the UI and the logs. Switching to a different format string would not help either, because it is just as culture-sensitive without a provider. Keeping "###0.00" leaves the output byte-for-byte the same for users who already use a point. The same bare ToString call turns up in the other QuickBooks request builders, for Quantity, Rate and Amount, so those get the same treatment rather than fixing bills alone.

In the success branch of the bill add, the code sets log.QBId to txnId and then sets log.QBRefNumber to txnId as well. By its own comment, that overwrites the RefNumber captured earlier. Dropping the second assignment lets the earlier value stand, while QBId, IsEdit and StatusCode 100 stay as they are.

A test should set CurrentCulture to a comma-decimal culture, build a bill with an amount of 1234.5 and check that the Amount element reads "1234.50" for both add and modify. A zero amount should still give "0.00". Another test should check that after a successful add, log.QBRefNumber keeps the reference number and does not equal the TxnID.